Several UI and shop scripts compare the current language by casting it to an integer and checking against 0. They also play sounds by raw numbers: 7 for a refused action and 6 for a click. The code reads poorly. Someone has to remember which number means English and which means the deny or click sound. If the language enum or the sound list is ever reordered, these calls break without any warning. I want these checks and sound calls to name the language and sound they mean. Behaviour in the game must stay exactly the same.

In the NPC manager, the label-building switch sets the title label for each hireable class: ninja, ranger, soldier, knight, warrior, samurai and magician. Each one picks English or Korean text with the test `(int)Linguist.Inst.currentLanguage == 0`. The purchase path plays `csGameController.Inst.PlaySound(7)` when gold is short and when `NO_MORE_WEAPON` is shown. The same two patterns, the int-cast language check and bare 6 or 7 passed to `PlaySound`, appear in the book, item, skill, look and game-controller scripts. A comment in the game controller even says "plays sound 7 instead of 6", which shows how much the reader is expected to remember.

The problem is readability and fragility, not a wrong result. `currentLanguage` is already a typed value, and casting it to int throws that type away. The bare 0 only means English because of where English happens to sit in the enumeration. The sound indices 6 and 7 likewise depend on the order of the sound array inside `csGameController`. Nothing in the calling code says what those numbers stand for.

For language, I compare directly against `LanguageUID.ENGLISH`. That keeps the enum type and lets the compiler check the comparison. It is also the most literal rewrite: each ternary still treats English as the true branch and everything else as the Korean branch. For sounds, I add a `SOUND` enum inside `csGameController` with `CLICK` and `DENY` at the indices the code already uses. Call sites pass `(int)csGameController.SOUND.DENY` or `(int)SOUND.CLICK`. I considered changing `PlaySound` to take the enum directly. That would remove the casts, but it changes the method's signature. Other callers I haven't checked may pass other integers, and inspector-wired events may call it with an int. Keeping the int parameter keeps the change small and mechanical.

The edge cases all concern keeping the same values. `LanguageUID.ENGLISH` must have the value 0, or English players would suddenly see Korean labels. I still need to confirm that in the enum definition. `SOUND.CLICK` must equal 6 and `SOUND.DENY` must equal 7, matching the current order of the sound clips. If other sounds fill lower slots, the enum needs those entries in the right order, or explicit values, so that these two land on 6 and 7. Any language other than English still falls through to the Korean branch, as before. I am not changing that here.

Beyond this file, the same replacement goes into `csBookManager`, `csGameController`, `csItemManager`, `csSkillManager` and `csLookManager`. I should search the project for any other `PlaySound(6)`, `PlaySound(7)` and `(int)Linguist.Inst.currentLanguage == 0` so the codebase ends up consistent. The game-controller comment that mentions sound 7 and sound 6 should probably be reworded to name deny and click.

A test should pin the numbers down. `(int)csGameController.SOUND.CLICK` should be 6, `(int)csGameController.SOUND.DENY` should be 7, and `(int)LanguageUID.ENGLISH` should be 0. A behavioural check would set the language to English and confirm the ninja label ends in " ninja". It would then switch to the other language and confirm it ends in " 닌자". Finally, trying to hire with too little gold should still call `PlaySound` with the deny index and return without spending anything.